Several test classes capture console output the same way. Each one swaps Console.Out for a string writer, runs some steps, restores the writer in a finally block, then checks the text. That copied boilerplate is noisy and easy to get wrong. The tests should share one way to capture what the engine logs.

Right now the RaceTests case with the loose car (its sound controller nulled by reflection) saves System.Console.Out and points it at a StringWriter. It runs Host.RunFrames(2) inside try/finally and asserts the text is empty. BuildTests, CameraTests and ExampleTests's Run helper repeat the same save/redirect/restore dance. The engine writes its errors to the console, so every test that wants to check for "no errors" copies this code. Any copy that forgets the finally would leave the console redirected for later tests. I'll put a single helper on the shared Game test class. It takes an Action, redirects the console, always restores it in finally, and returns the captured text.

A lambda-based helper fits all the call sites. It covers the multi-step block in CameraTests and the Program.Run call in ExampleTests without needing separate begin/end calls. Each file then drops its now-unused System and System.IO usings. ExampleTests keeps System.IO for StringReader. The assertions themselves stay the same: an empty string for the loose car, and no "Error" for the wing and pause cases.